Several data-access routines in the database layer fail at runtime because their names do not match the schema. Loading a twisted-pair limit line formula throws on the cast of StopFrequency. The three quick-pick loaders query tables and read columns that do not exist, so autotest, cable and twisted-pair cable quick picks never load. Deleting a certification result touches the wrong DataSet table. As a result, users lose their quick picks and can hit errors when working with limits and certification results. These paths need to read and write the real schema so they work again.

The limit line formula loader casts reader["StopFrequency"] straight to float. Three lines further down, the optional coefficients are read with a double step, (float)(double), which tells me the column comes back boxed as a double. Unboxing a boxed double directly to float throws InvalidCastException, so any project with limit line formulas probably fails on its first row. The fix is to unbox to double first and then narrow to float, the same as the coefficient reads. I leave FormulaEnum and UsedForEvaluation alone. Nothing here shows they are wrong, though they could use a check against the column types.

The three quick-pick loaders share a second problem. Each one selects from a plural table name: TwistedPairAutotestQuickPicks, CableQuickPicks or TwistedPairCableQuickPicks. Each one then reads columns named like the table, for example "TwistedPairProjectQuickPick" and "TwistedPairAutotestQuickPick". The filter clauses already use TwistedPairProjectKey and ProjectKey as column names, so the real key columns clearly end in Key. I change the tables to the singular names and read the key columns the filters already use. Those are TwistedPairProjectKey with TwistedPairAutotestKey, ProjectKey with CableKey, and TwistedPairProjectKey with TwistedPairCableKey. The singular table names are an inference, and I still need to confirm them against the schema or the DDL that builds the database. The loaders catch exceptions and record them, which probably explains why the lists stayed empty without a visible crash.

The certification result delete uses "CertificationResult" for the DataSet table name and for GenerateDeleteSQLStatement. In the transact DataSet the table appears to be "CertificationResults", so I use that name everywhere in the method, including the Rows.Clear in the finally block. The clear has to name the same table, or leftover rows would feed into the next generated statement. I could have renamed the DataSet table to match the code instead. But the DataSet definition is shared, and the SQL generator probably builds statements from its table names, so it is safer to fix the callers.

Other files have the same kind of mismatch. The limit delete path clears "Limit" while the table is "TwistedPairLimit". The equipment writers use a misspelled "AdpatorSecondaryVersionKey" column. The limit insert writes LastModified with ToLongTimeString, which drops the date. I fix those next to this file so the whole data-access layer agrees with one schema. I also want to search for other plural quick-pick names and wrong column strings elsewhere, since this looks like a repeated pattern.

For edge cases, DBNull in StopFrequency would still throw under the new double cast. The coefficients are guarded and StopFrequency is not, so I need to check whether that column is nullable. Empty projects should still return an empty quick-pick list. The string-built SQL and the OidToShortString formatting stay exactly as they are.

Tests should round-trip a limit line formula with a non-integer StopFrequency and check that the loaded float matches. They should insert quick picks of all three kinds for a project and check that the loaders return the right project and target keys. They should delete a certification result and confirm the row is gone and the CertificationResults DataSet table is empty afterwards. A test that the loader's error message stays empty after a successful load would also catch a schema mismatch like this one coming back.